The Windows shell command sources no longer compile against the current libraries. The i18n namespace is now lowercase (ch.renrinix.mountainduck.windows.i18n), and the cloud-files wrapper is no longer under CfWrapper.NET. The build needs to succeed again without changing command behaviour.

This command file imports the localization helpers from Ch.Renrinix.Mountainduck.Windows.I18n. It reaches the cloud-files API through CfWrapper.NET.CloudFiles, both as the CfWrapper alias and in the static imports of CloudFiles and its PinState members. Both the namespace and the wrapper have moved. The i18n code now lives in the lowercase ch.renrinix.mountainduck.windows.i18n, which fits the Java-style naming of the cyberduck imports. The wrapper is now under CfWrapper.CloudFiles, and PinState is imported as CfWrapper.PinState. I only fix the using directives here. The body keeps calling the same unqualified members, so none of its call sites need to change, as long as those names still resolve after the move.

Other command files import the same i18n namespace and need the same rename. Nothing else in this file depends on the library changes elsewhere. The ShareCommand changes (withWindow, passing the controller to download and upload) belong to that other file. No runtime test applies. The check is a clean build, plus a look that PinState values still resolve with no ambiguity between the CfWrapper alias and the CfWrapper namespace.